Picking a language on the user-interface options page does not behave as expected: choosing a translation such as German should switch the menu texts to that language right away and keep it selected after the program restarts, with no errors.

Today Localization_GetItems builds its dictionary keyed by the ID (the file name, or "" for English) with the display name as the value, and hands back the raw ID as `selected`. The options page probably treats such item dictionaries the other way round: the key is the shown name and the value is what gets passed to Localization_Set. That would explain why choosing "German" neither applies its texts nor shows as the current choice. I'll invert the map so it goes from display name to ID ("English" to "", "German" to "German.txt"). Then I'll set `selected` to the display name whose ID matches currentLocalization. A null, or an ID with no matching file, falls back to "English".

The test creates Localization/German.txt with a few translated labels. It navigates to the localization entry, taps German, and checks that the page redraws with "Einstellungen" and "Oberflaeche". A second run on the same data folder must work through the translated labels. It must show "Sprache German" as the current value and must not print "error:", which proves the choice was saved and read back.